Layer lookups across the beam and column drawing code index ProjectGlobals.LAYS with bare integers such as 7, 5, 6, 13 and 24. Nobody reading a call can tell which layer a leader line, dimension or bar outline lands on without cross-checking the layer table, and a wrong digit silently puts geometry on the wrong layer. In this beam file every bar-label leader uses LAYS[7]. Lookups should name the layer they mean, for example the rebar annotation layer, so the intent is readable at each call site. The drawn output must stay exactly the same.

In this beam file, each CreateLine call that draws a bar-label leader passes ProjectGlobals.LAYS[7] as its layer. That covers the vertical leaders from the top bars up to the common label height, the leaders under the bottom bars, the per-row horizontal leaders, the vertical joiner that links the rows when there is more than one, and the leader that runs past the beam's right face toward the balloon. Across the project the same table is indexed with 5, 6, 13 and 24, and the reader has to remember what each one means. The problem is readability and fragility. Nothing is wrong with the drawn output today.

I want each index to carry a name. The project already refers to a named set of layers (LayName.Donati, DonatiInce, DonatiTnm, Dim, Kolon), and LAYS accepts those names as keys. So here every LAYS[7] becomes LAYS[LayName.DonatiTnm]. I am not adding a helper or a separate property per layer. Keeping the indexer means every call site still reads as a table lookup, which makes the change mechanical and easy to review. It also keeps one place that defines the mapping.

Other files change the same way. The balloon layout code, the column drawing routines that use LAYS[5], [6], [7] and [24], and the beam dimensioning code that uses LAYS[13] for dimensions and LAYS[7] for the leader entity all switch to names. Some files reach the type through the fully qualified LANTAVO.Main path and others through a using. I still need to check that this file has access to LayName. I also need to sweep the project for any remaining numeric LAYS indices so the conversion is complete.

The main risk is a mismatch between a name and its old integer. A test should confirm that indexing LAYS by DonatiTnm returns the same string as index 7 did. It should check the same for Donati against 5, DonatiInce against 6, Dim against 13 and Kolon against 24. Drawing a beam section before and after should give identical entity layers. I should also watch for implicit conversions, for example a LAYS overload that takes int, that would make the enum cast silently pick a different slot.